The correction-solving code is hard to follow because the same quantity goes by different names from one case to the next. In the last case, `pe_popr_exp` holds the observer angle, even though the same name means the burst angle elsewhere. The code also uses unclear names like `unknow_head`, `heady` and `pe_popr_dispers`, and the method `TimaLabelUpdate` is misspelled. A coordinate variable named for WGS-84 actually holds PZ-90 values. Names should say what each value is and match across cases. The displayed results must stay exactly as they are.

Each case in the solver computes a similar set of values: a heading from the battery to some point, a distance, and one to three angles wrapped into (-180, 180]. The names do not line up. In the burst case, the battery-to-burst heading is `var_pe_head`. In the observer case, the battery-to-observer heading is `unknow_head`. The case that has both an observer and a burst uses three more names: `var_u_head`, `heady` and `unknow_dist`. That last case is the worst. `pe_popr_exp` holds the observer angle shown on the Ор line, `pe_popr_dist` holds the burst angle used for Право/Лево, and `pe_popr_dispers` holds the range difference used for Дальше/Ближе. Someone who has just read the burst case, where `pe_popr_exp` is the burst angle, will misread this block.

I want one naming scheme and I will apply it in every case. Names start with the endpoints: `gun_exp_head`, `gun_exp_dist` and `gun_sup_head`. The wrapped angle between the battery-observer line and the corrected target is `sup_head`, as the observer-only case already calls it. The wrapped burst correction is `pe_popr_exp`, as the burst-only case already calls it. The range difference becomes `pe_popr_dist`. The shared prefix `out0` becomes `out_am`, after the Ам label it prints. The comment that pointed to "sup_head in the block above" now just says "as in the block above", because the variable itself is `sup_head`.

I am renaming rather than pulling the repeated heading and wrap logic into helpers. Helpers would be the bigger win, but they would change structure in four places at once. I want this change to be purely about names, so that anyone checking it can confirm nothing numeric moves. Consistent names also make a later extraction easier to spot and review.

The rename must not swap any values. In the last case, the Ор line still shows the observer angle (head1 minus the battery-to-observer heading), now under the name `sup_head`. The Право/Лево branch still tests the burst angle (head1 minus the battery-to-burst heading), now as `pe_popr_exp`. The Дальше/Ближе test still uses `pe_dist2` minus the burst distance, now as `pe_popr_dist`. The `>= 0` and `< 0` tests stay exactly as they are. Because the cases are separate blocks, reusing `sup_head`, `pe_popr_exp` and `gun_sup_head` in several of them causes no clash. Within the last block, every new name is distinct.

The method `TimaLabelUpdate` becomes `TimeLabelUpdate`. The `CirclesDraw` comment that names it needs the same fix. Its callers in the other file have to follow: the pin-drag handler, the aim-pin branch, the time-pin handler, and the gun and fly-time handlers. I will search the project for any remaining `Tima` references. In that file, `zAIM_WGS84` is the result of rebasing the map centre through `WGS84PZ90`, so it holds PZ-90 coordinates. Renaming it `zAIM_PZ90` makes the next step, the rebase through `PZ90SK42`, read correctly. The label text it feeds does not change.

For testing, the project must build with no leftover references to the old names. More importantly, all four solver cases should produce the same `label_sup` and `label_corr` text as before for a fixed set of gun, target, burst and observer pins. The observer-plus-burst case needs the most care. Its pins should be placed so the Ор angle and the burst angle differ in sign, and so the range correction is negative. That way a mixed-up variable would show up as the wrong Право/Лево or Дальше/Ближе word.